The watchlist order binary-to-domain translator is exported under two interfaces through two separate attributes, and neither states how long an instance lives. It should declare one shared instance that serves both interfaces, in line with the other watchlist order translators and factories.

Today WatchlistOrderHubCloudBinaryToDomainTranslator has one Export for IWatchlistOrderHubCloudBinaryToDomainTranslator and another for IHubCloudBinaryToDomainTranslator<HubCloudWatchlistOrder>, and neither names an instance kind. Each attribute probably becomes its own registration with the container's default lifetime. A caller asking by the specific interface and one asking by the generic interface could then get different objects. The generated registration code now spells out an instance kind and an owner for every entry, and the neighbouring proto translator and request creator factory both move to InstanceKind.Single. So I am making the lifetime explicit here too, rather than leaving this class on an implicit default.

I am folding both service types into one attribute that takes the instance kind followed by the type list. A separate kind on each attribute could still produce two singletons, one per registration. The generated registration files have to be rebuilt to match. A test should resolve both interfaces and check that they return the same instance, and that repeated resolves return it too.